Removing a service marks registry keys by plain text prefix, so removing "abc" also marks keys of an unrelated service such as "abcd" for removal. Only the service's own key and its subkeys should be marked, so that other services' registry entries survive.

MarkRegistryToRemove builds ServiceRegistryKey by lower-casing "SYSTEM\CurrentControlSet\Services\" plus the service name. It then flags every HKLM record whose lower-cased key starts with that string. A bare StartsWith cannot tell "services\abc\parameters" apart from "services\abcd", so a sibling service that shares the prefix gets ToRemove set. The fix is to compare on key-path boundaries. I append a backslash to both the record key and ServiceRegistryKey before calling StartsWith. That matches the exact key and anything below it. It also avoids a second condition for equality.

The parse strategy that fills KeyRecords uses the same bare prefix with the same flaw, so it gets the same boundary treatment. Otherwise ImagePathRecord could come from the wrong service. A test should cover "abc" next to "abcd": the exact key and a subkey of "abc" are marked, "abcd" is not. Case differences should still match.